When automatic sign-in is skipped at startup and the player later signs in by tapping the leaderboard or achievements button, the platform UI opens but cloud save never starts and achievements are not loaded. Any successful sign-in should start cloud storage for that user and load achievements.

Right now the cloud setup, `firebaseStorageControl.Init(Social.localUser.id)`, runs only in the handler that the automatic sign-in path probably goes through, `OnProcessAuthentication`. The leaderboard and achievements buttons each make their own authenticate call when the user is not yet signed in. On success they only show the UI and clear `skipSocialAuthenticate`. So a player who skipped the start-up prompt can sign in and still have no cloud save.

I could copy the Init call into each button callback. I would rather have all three successful-sign-in branches call `OnProcessAuthentication(succeed)` before opening the UI, so there is one place that reacts to a sign-in. I'm also putting `LoadAchievements()` in that handler so every path loads achievements. I still need to check whether achievements already get loaded elsewhere, which would now mean a double load.

Failure branches stay untouched, so a declined sign-in starts nothing. The test should skip auto sign-in, clear the stored `localUserId`, and press the leaderboard button. It should then assert that the leaderboard UI is shown once, that the Firebase user is signed in, and that `localUserId` holds the platform id.